The shared JobsHost test host always reports a current instrument, so every job test runs against a program that claims to have one, which is unrealistic. Only the DSC text-file import test needs a current instrument. The other job tests should run without one.

JobsHost now implements IHasInstrument. It carries an Instrument property and a CanLoadProcedure check that compares Instrument?.InstrumentType. Because of that, any code that asks the host whether it has an instrument gets a yes, even in tests that never set one. The import test is the only one that assigns host.Instrument, to an ImportingDsc. I want the instrument support to exist only where it is used.

My plan is to drop IHasInstrument and those two members from JobsHost. I will also drop the now-unused InstrumentGeneral using and remove "and instrument" from its summary. Then I unseal JobsHost so the import test can derive a private ImportingHost from it. ImportingHost adds IHasInstrument with the same property and CanLoadProcedure logic. The test body stays as it is apart from constructing the subclass. It should still import dscrun.csv into a results document whose matrix holds every signal and 40 points. The other tests that use JobsHost probably still need a look to confirm none of them relied on it being an IHasInstrument.